Two garage bugs need fixing.

First, the reward popups (weapon, self-coin, coin and physical power) creep down the screen. Each time one is opened and closed, it comes to rest lower than before, so after a few uses it sits visibly out of place. Each popup should return to exactly where it started every time it closes.

Second, unlocking a car records the wrong "newest unlocked car" in the save. The stored value should name the car the player just unlocked, so that later checks look at the right car.

The show path for each popup is the same. It activates the popup, tweens its colour to a dark grey at 0.95 alpha and moves localPosition.y up by 90 over 0.5 seconds. The close handler, OnClickNo, deactivates whichever popup is active, resets its colour to alpha 0 and subtracts 100 from its y. Rise and fall do not match, so the rest position sinks 10 units on every open and close. The comment near the show code admits the mismatch, and a comment in the close handler says the drift outright.

The fix is to make the close handler lower each popup by 90, for all four: getWeapon, getCoinSelf, getCoin and getPhysicalPower. I could instead store each popup's starting position once and restore it on close, which would also survive a close during the tween. But the close code is written as a relative undo, and the tween always runs a full 90. Matching the constant is the smallest change that keeps the current structure. One edge case needs a look. DOLocalMoveY targets y + 90 from wherever the popup is when the tween starts. If the player closes before the tween finishes, the later part of the tween could still move it. That risk exists whether the close subtracts 90 or 100, so it is not what causes the steady drift. I will also update both comments so they no longer describe the mismatch.

The unlock path sets SeriData.isUse for the selected car and then does SeriData.maxLockNum += 1. The comment says maxLockNum is the index of the newest unlocked car, which GetAllLevel reads next time. Incrementing only matches that meaning if cars are always unlocked one after another starting from maxLockNum. A player can browse to any locked car and unlock it, so the counter can drift away from the real index. Setting maxLockNum = int.Parse(selectCar.name) writes the actual index, matching the stored meaning. That parse is already used for the price lookup. I still need to check how GetAllLevel uses the value. If a lower-index car can be unlocked after a higher one, assigning the index would lower maxLockNum, and I need to know whether GetAllLevel copes with that.

Nothing else in this file needs to change for these two fixes. The popup show code for the other three popups should be checked to confirm they all rise by 90 as getCoin does.

A test should open and close each popup several times and assert its localPosition.y ends where it began. Another test should unlock a specific, non-adjacent locked car and assert that the saved maxLockNum equals that car's index, and that the price was deducted.